The two methods in BattleForm that bring up the "no ads" tip, ReLoadCurLv and NoPlayAds, name their parameters str1 and str2. Callers can't tell which string is the heading and which is the body. Give them descriptive names so the title/content order is obvious, with no change in behaviour.

Right now the static ReLoadCurLv(string str1, string str2) looks up the "BattleForm" UI through GameEntry.uIManager.GetUIByName. If it finds it, it casts it to BattleForm and calls NoPlayAds(str1, str2). NoPlayAds then passes both strings straight to BattleNoAdsTips.ShowTips. The names say nothing about which argument is which, and in ShowTips the first one is probably the heading and the second the message. I'll rename them to title and content in both methods and keep the order as it is. That way every existing caller, all positional, still compiles and behaves the same. I'm also fixing the missing space in the call argument list while I'm here.

Since the parameter order doesn't move, no call sites need updating. Any caller using named arguments, though, would still be using str1 or str2. I still need to search for those.

The null check on the UI lookup stays as it is. So does the unchecked `as` cast.

There's no logic to test. A build, plus one manual check that the tip shows its title and body in the right places, is enough.